In MainMenuAnimator, the loop that adds a glow overlay to each main menu button names its loop variable with a single letter, `b`. That makes the glow setup harder to read at a glance. Give the variable a descriptive name without changing how the menu looks or behaves.

The loop walks the `buttons` array, which is built from children such as Right/About. For each entry it creates a "Glow" GameObject and parents it under that button. It then resets its position, copies the button's Image sprite onto the glow, sets its native size and assigns the buttonHexes material. Throughout that body the button is referred to only as `b`, so every reader has to map the letter back to the button.

I'll rename the loop variable to `button` and update its two uses, the `SetParent` call and the sprite lookup. This is purely cosmetic. I should check that no other local named `button` already exists in this scope, because C# rejects a name that clashes with an enclosing local. `glow` is the only other local in the loop body. The redundant `button.gameObject` could also be simplified, but I'll leave it alone so this stays a straight rename. No test should be needed beyond confirming the project compiles and the menu glows still appear.